The series list only offers the full-mouth and CariVu full-mouth series as built-ins. Users who capture intraoral periapical (IOP) images have no ready-made full-mouth IOP series. They have to build it by hand as a custom series. An IOP full-mouth series should appear among the built-in choices.

SeriesProvider.Initialize clears Series and seeds it with FullMouthSeries and CarivuFullMouthSeries. It then appends every custom series from _preferencesService.ModulePreferences.CustomSeries. The provider rebuilds this whenever the custom collection changes. The fix is to add a third built-in instance, IOPFullMouthSeries, to that seed list. Then it exists on every rebuild and stays ahead of the custom ones. Hard-coding it beside the others matches how built-ins are treated. Injecting it through preferences would make it deletable and user-owned, which is not wanted. The class summary should say three built-ins instead of two.

The new series class and its resource name, IOPFullMouthSeries_Name_IOP_Series, need to exist. Probably a custom series with the same name could clash, and how name lookup resolves duplicates needs a look. A test should build a SeriesNavigator over a SeriesProvider using DesignPreferencesService and select the series by that resource name. It should assert that CurrentSeries is an IOPFullMouthSeries and that Teeth has 20 entries.